When a job offer transaction reaches or passes its last approval step, the approver lookup returns every manager from the whole step manager table, not just the approvers that apply to the current step. The result should be limited to the current step's matching approvers, so the wrong people are not offered as approvers.

Here the approver table is chosen by comparing current_step_order with Max_Step_Order, the highest step_group in dtTranHistory. Below the last step, the code filters dt_rows_Approver_Check to rows whose is_final_apr is "Y". In the equal branch and in the past-the-end branch, it copies dt_step_Manage, the unfiltered step manager table. That is the bug: at the last step the caller gets managers from other steps. Since dt_rows_Approver_Check is already the set of candidates matching the current step, I copy it in both of those branches. I keep the final-approver filter out of them, because at the end every matching approver of the step is valid. The comment above has to say the same.

A test should check that at the last step, and after it, the approver list equals the current step's matched approvers and leaves out managers configured for other steps. It should also check that the earlier-step behaviour, filtering on is_final_apr with an empty table when nothing matches, stays the same.